The FTDI setup and the retry paths in the Top16II device code pass bare numbers to the driver: 0 for flow control, 115200 for the baud rate, and 0x03 or 0x0003 for buffer purges. The neighbouring data-characteristics call already uses the wrapper's named values. A reader has to know the FTDI API to tell what those numbers mean, and the purge value is written two different ways. I want these calls to say what they mean, in the same style as the rest of the setup, with exactly the same behaviour on the wire.

The open routine configures the device with a chain of driver calls and adds each status into ftStatus, so any single nonzero result fails the whole setup when it is compared with FTDI_MM232.FT_OK. Inside that chain, FT_SetDataCharacteristics already uses FT_BITS_8, FT_STOP_BITS_1 and FT_PARITY_NONE. The other calls use literals: FT_SetFlowControl gets 0, FT_SetBaudRate gets 115200, and FT_Purge gets 0x03. The five read/write routines each purge with 0x0003 when an attempt fails, so stale reply bytes do not shift the next reply. The value is the same everywhere, but it is spelled two ways, and nothing says it means "purge both RX and TX".

The wrapper class is clearly meant to carry these values by name, so the clean fix is to use its own members: FT_FLOW_NONE for flow control, FT_BAUD_115200 for the rate, and FT_PURGE_RX | FT_PURGE_TX for every purge. I could add local constants in this file or just comment the literals, but that would create a second source of truth next to the wrapper's. I am not changing any other code file, so these names have to exist in FTDI_MM232 already. Before relying on them, I still need to check the wrapper and confirm three things: FT_FLOW_NONE is 0, FT_BAUD_115200 is 115200, and FT_PURGE_RX OR'd with FT_PURGE_TX gives 3.

The types need a check too. An OR of two constants has to fit FT_Purge's mask parameter without a cast, and the flow and baud constants have to match their parameters. If any of them is declared with a different integer type, the status sum or the call itself could fail to compile. Nothing else should change. The summing of statuses stays as it is, the timeouts stay at 500 and 500, and the retry purges still ignore their return value just as they do now. The odd indentation of the timeout and purge lines in the setup is cosmetic, and I am leaving it alone.

Since the goal is no behavioural change, a test should compare the constants with the old literals: flow none against 0, the baud constant against 115200, and the combined purge mask against 0x03. Beyond that, I want to open the device on real hardware and force at least one failed transaction. That confirms setup still returns FT_OK and a retry still recovers after the purge.